The Charts form's partial-class code is hard to navigate: the Chromium browser state (the web browser, its JS bridge objects, layout panels, URL, chart settings, annotation order ids, and menu toolbar) is declared in the file that holds the Advanced OEP popout logic, along with a chart performance logger. Browser state should be declared in one coherent place, with behaviour unchanged.

Right now this part of the Charts partial class opens with a "ChromiumBrowser Declarations" region. It declares _webBrowser, the ChartJSBridge execute-script, interaction-object and render-process handler fields, several table and flow layout panels, _webBrowserUrl, _browserChartSettings, _annotationOrderIds (initialised with new()) and the _MenuToolBar property. It also defines a static ChartPerfLog BufferedDebugLogger pointed at Tmp\chart_perf. None of this belongs to the popout logic, which makes the file confusing to read. Because Charts is a partial class, the declarations can live in any part, so I can take them out of here without touching InitializeChromium or the popout methods.

The risk is in the other parts of the class. I will probably declare these members with the rest of the browser code. The _annotationOrderIds initialiser has to come with them, because code that indexes into the dictionary would otherwise hit null. They also must not end up declared twice. For ChartPerfLog, I need to check every caller and either move the logger or remove those calls. The ChartTimeframe members are being renamed alongside this, for example Timeframe_1m becomes OneMinute, so every menu button has to map to its matching new name. For tests, the project should build, a chart should open and render, and each timeframe button should apply the expected timeframe.